The ticket screen's loading and repainting code is hard to read and its documentation is wrong. The summary on the static load-from-file entry point says the load result is not checked before repainting, but a failed load already clears the ticket and reports the error. Several methods also declare a throwaway string that nothing uses, the file-path parameter is misspelled, and a local variable shares its name with the method it calls. I want this tidied up so the comment matches what happens and the code reads clearly, with no change in behaviour.

Today `carica_remoto` resets every number to lime, creates a `Class_operazioni`, and calls `carica_schedina` with the path and `MainActivity.SCHEDINA_GLOBALE` by ref. If the result is nonzero, it empties `SCHEDINA_GLOBALE.numeri`, calls `ritorna_errore_testo_carica` with the code and `contesto`, and returns before any repaint or toast. So the XML summary's claim that the result goes unchecked is simply false, and someone reading it could believe they need to add a check that already exists. I will rewrite the summary to say that it repaints as `carica` does and that a file which fails to load leaves an empty ticket.

The other issues are cosmetic, but they make the code harder to follow. `carica`, `carica_remoto`, and the tap handler that rebuilds `numer` each declare `string riempitivo = ""` and in places reassign it, yet never read it. Those declarations can go. The parameter `percoso` looks like a misspelling of `percorso`. The local `carica_schedina` has the same name as the method it invokes, so `carica_schedina.carica_schedina(...)` is confusing. I will call the instance `operazioni` and the return code `esito`. I am renaming in place rather than pulling the repeated "join numbers with ' - '" loop into a helper, because that would be a refactor beyond what this cleanup is meant to do.

Every rename is local except the parameter. Renaming a public static method's parameter breaks only callers that pass it as a named argument, so I still need to check the file-picker callback and any other callers of `carica_remoto`. Most likely they pass it positionally. The names `Class_operazioni`, `carica_schedina`, and `ritorna_errore_testo_carica` remain as they are, so nothing outside this file should need to change.

Because behaviour is meant to stay identical, tests should pin down both branches of `carica_remoto`. On a failed load, `SCHEDINA_GLOBALE.numeri` ends up empty, `numer` is empty, `visualizza_num.Text` is blank, the error path runs, and no "schedina_caricata" toast appears. On a successful load, each loaded number is painted white, `visualizza_num.Text` joins the numbers with " - ", and the toast appears. A build check will confirm that dropping `riempitivo` left no dangling reference.